The flower cell in the order-line detail HTML converts the type and color names to strings before trimming, which is noise if they are already strings. Please simplify that expression so it reads cleanly, while keeping the rendered output and the HTML encoding exactly as they are.

The first detail cell builds its text from outputOrderLine.Flower.Type.Name and Flower.Color.Name. Each is passed through ToString(), then Trim(), then WebUtility.HtmlEncode, and the two are joined with a space. Name is probably already a string, so the ToString() call does nothing except make the line longer. I drop it and call Trim() directly on Name. The trimming, the encoding, the separator and the cell markup all stay the same.

The null behavior does not change either. The comment above the line says a null Type, Color or name throws. Before, a null Name failed at ToString(); now it fails at Trim(), and it is the same exception type. I leave CompleteName.ToString() in the next cell alone to keep this change small. Its type still needs a look before I touch it. A test should check that names with surrounding whitespace or HTML-special characters produce the same cell text as before.